When a user presses OK in a workspace dialog, the dialog always closes, even if the item being edited could not be saved. For example, a business rule can reject an empty description, and the user's input is then silently lost. A closing handler should be able to keep the dialog open. After a refused save, the user should still see the dialog with the item in edit, fix the input, and press OK again. The result should stay OK only for OK.

Right now OnFormClosing raises WorkspaceDialogClosing once and sets m_Closing, but the handler has no way to cancel. In the document editor host, OK calls StavkiNavigate.EndEdit(). If the rules refuse that save, the item stays new or in edit mode, yet the form closes anyway. I'll make WorkspaceDialogEventArgs a CancelEventArgs. OnFormClosing then passes the handler's Cancel on to e.Cancel. On a cancel it clears m_Closing and resets m_Button to Close, so a later close from the title bar isn't reported as OK. The host sets Cancel after EndEdit when IsNew or IsEditMode is still true. The button handler currently sets DialogResult before calling Close(). I'll drop that assignment so a result isn't fixed before the handlers have decided. I still need to check where the OK/Cancel result then comes from, so it stays OK only for OK.

There is also a reentrancy problem. A handler can show a message box, which runs a nested message loop, and a close can be requested during that time. With m_Closing already true, the current early return would let that nested close go through without any check. So I'll keep an m_Deciding flag while the handlers run and refuse any close that comes in during that window. The first close continues unless a handler cancels it. The test should use a rule that rejects an empty Opis, press OK on a new item, and dismiss the rule's message box. It then checks the dialog is still visible and the item is still new. Finally it fills in the text, presses OK again, and checks that exactly one item is saved.